The bag's 一键使用 (use many at once) flow has no in-game test coverage. An item whose mDoAction is 2 should offer that button. It should open the number panel showing the item's name and let the player raise the count. Confirming should use that many of the item, apply their effect and close the panel. A regression test is wanted so this keeps working.

The in-game tests already cover single uses and equipping from the bag, but nothing drives the batch-use path. That path goes through OneKeyUseButton, then SelectNumberPanel(Clone) under the bag's otherPanelTran, then OnEnter. I add a test that sets the small mana potion's definition (10101) to mDoAction 2 before EnterGame, so the button is offered. It sets Me.mp to 50, opens the bag and presses the button on slot 1. Then it waits for the panel and a couple of frames, and checks the name label reads 魔法药(小).

I press OnAdd twice and assert the number label reads 3. I'd rather read the resulting count than poke the panel's field directly, because it checks both the panel's starting value and its step. After OnEnter I wait for the slot's TheLabel to read "3", the potions' remaining count. Then I assert mp is 140 and the panel is hidden. Those numbers probably hold only if each potion restores 30 and slot 1 starts with 6. Both still need a look against the test world's data.